The Galdevex project folder has been renamed and no longer carries its numeric "002_" prefix. The test suite still launches the program and reads its config and built DLL from the old "002_Galdevex" path, so those tests fail. They should follow the new folder name.

In this file, the Sofascore feed test starts a second program instance with "dotnet run --no-build --project 002_Galdevex" from ProgramFixture.Root. It passes a free port, hidden browsers, the --sofascore flag and its own XDG_CONFIG_HOME. Now that the project folder is plain "Galdevex", dotnet run cannot find the project and the test never gets the output it waits for. The fix is to point --project at "Galdevex" and keep every other argument as it is.

The same prefix is hard-coded in other test files too: the ProgramFixture launch, the help test, the two config.json readers in the network tests, and the Galdevex.dll path under bin/Debug/net10.0. All of them need the same rename. A shared constant would stop the name from drifting again, but a plain string swap keeps this change minimal. I should also search the rest of the repo for "002_Galdevex", such as the solution file or scripts. Running the existing suite is the check: every program-launching test should start the host again.